Cars spawned over the network show up with an empty driver's seat: nothing puts the car's driver model in place. Each car should be able to seat its own racer, named by index, so races look right and drivers can be told apart.

Right now NetworkRigidbody has nothing that puts a driver into the car. The car already carries an AttachRacer component holding a racerPrefab, and the model probably has a child named "RacerSeatPosition", but nothing connects the two. So I want a public method taking an index. It finds AttachRacer among the children and looks up the seat with utiles.findChildByName. It then instantiates the prefab, names it "Racer" plus the index, and parents it to the seat with zero local position and identity rotation, so it sits exactly on the seat's transform.

Some cars may lack the component, the prefab or the seat. In any of those cases the method should just return and not throw, which leaves a car with no driver. A test should pin down the name, the parent and the zeroed local transform, and should check that nothing is created when any piece is missing. Callers still need a look to decide when and with which index this gets called.